The customer (Kunde) repository has no way for callers to persist changes to an existing customer, and it does not yet supply the object-id conversion the repository base now expects of each repository. Callers need a simple update operation that saves a customer and returns the saved result.

The Kunde repository already sets TypeId to TypeId.Kunde and has default read and save params, with LesKontaktpersoner off on reads. It also has order queries going through _dataAccess.FetchObjectsByReadCommandsAsync. It does not, though, turn a raw id into a MelrefenObjectId. The sibling repositories being added (Fagområde, Bruker, the config ones) all override CreateObjectId, so the base Repository probably now requires it. Kunde ids are ints, so the override casts and calls KundeId.Create((int)id), like FagomrId does. A non-int id will throw an InvalidCastException, which I accept.

For updating, I'll add UpdateCustomer, which just awaits the base SaveAsync with ConfigureAwait(false), the same way SaveFagområderAsync delegates. That way DefaultSaveParams is probably applied, rather than calling _dataAccess directly. The repository interface probably needs the new method too. A test should pin down that GetById resolves through KundeId and that UpdateCustomer returns the saved Kunde.